After an address validation on the registration page, the corrected postal code goes into the wrong field. A Canadian user's validated postal code lands in the non-Canada zip field, and a non-Canadian user's lands in the Canada field. The field the user actually filled in keeps the old value. The page then shows stale data and may submit it on the next registration step. The validated postal code should go back into the field that matches the registration country. The file's using directives and name qualifiers should also be tidied while it is open.

The handler for a successful address validation response writes the service output back into the page's data model through `ExecuteJavascriptAsync` with `setDataModelJSMethodName`. For the postal code it checks `RegistrationModel.Data.PersonalInfo.RegistrationInfo.Country`. When that is `Country.Canada` it writes `output.Postal` to `registration.PersonalInfo.NonCanadaZipCode`. Otherwise it writes to `registration.PersonalInfo.CanadaZipCode`. Those two targets are inverted. The field the user typed into is never updated, and the opposite field gets a value that does not belong in it.

The fix is to swap the two paths so Canada writes `CanadaZipCode` and every other country writes `NonCanadaZipCode`. I considered removing the branch and always writing both fields. I decided against it because it would put a Canadian postal code into the non-Canada field, which is the same kind of pollution the bug causes now. The country check is already there and is the right discriminator, so only the targets need to change.

I also want a short comment at that spot. It should say the postal code returns to the same field `PerformRegSvcInteraction` read it from. Anyone touching either side should keep the read and the write paired. I still need to confirm that the read side really picks the field with the same Canada/non-Canada condition, so the comment stays accurate.

On edge cases: every non-Canada country goes to the else path, so any value of `Country` other than Canada is treated as non-Canadian, and that stays as it is. The province handling just above, which writes a single space in one case, is a separate path and I am leaving it alone. The validation dates and statuses below are still always written back, as the existing comment says. The failure path is unchanged apart from logging. It logs the deserialization message, logs the details when `response.Content` has any, and publishes `NavigateAction` with `FlowAction.Last`.

While in the file I am doing some cleanup. The `Models.Settings` using looks unused, so I am dropping it. I am also dropping the `Util.` prefix on `Log` and `ConfigurationUtil`, since `Platform.Services.Util` is already imported. I need to check that no other `Log` or `ConfigurationUtil` type becomes ambiguous once the qualifier is gone. I am also adding a using alias that pins `EventManager` to `Views.EventManagerBase.EventManager`. That way the many `EventManager.EventMediator.Publish` calls resolve to one type no matter what else the namespaces bring in. None of this changes behaviour, so a clean build is the real check. A separate handlers file also carries an unused `Archery.Commands` using, which I am removing as part of the same tidy-up.

For tests, I want one that runs a successful validation response with the registration country set to Canada. It should assert that `output.Postal` is sent to `registration.PersonalInfo.CanadaZipCode` and that nothing is written to `NonCanadaZipCode`. A mirror test with a non-Canada country should assert the reverse. Ideally both also confirm that the validation dates and statuses are still written, so the swap cannot quietly break the rest of the write-back.